The web test suite checks the table listing but nothing else the device's built-in web server serves. It never confirms that the status page shows the device MAC and current date, or that the cross-domain policy files allow every domain. Regressions there would go unnoticed, so both should be covered.

The web tests already use a Get helper against the device's web server, and they cover endpoints like /TableNames. The root status page and the two policy files, /crossdomain.xml and /clientaccesspolicy.xml, get no assertions. Browser-hosted clients probably depend on those policy files, and field staff read the status page. I'll add two facts. The first builds the expected status fragment from IDeviceService.MACAddress and DateTime.Now in MM/dd/yyyy form, so it follows whatever MAC the test device reports and avoids a fixed value.

Edge cases: I check only the date, not the time. The seconds would drift between rendering and asserting, and only a run right at midnight could still fail. For the policy files, a Contains check on the wildcard domain element ignores formatting around it. Alongside this I'm adding a relay-pulse check for the access punch, so RelayPulses in the admin tests becomes internal to let the employee tests reuse it. I'm also adding a test that the DAL logs and deletes the previous run's crash file.